The wizard's cancel tests use a fake cancel dialog, so the real cancel confirmation is never exercised. Nothing checks that the user is asked with the right localized title and message. Cancel tests should go through the real dialog. A duplicate select-page cancel test should go.

Today CancelClosesOnlyWhenTheUserAgrees builds the LicenseAgreementViewModel with a FakeCancelDialog whose AnswerCancel decides the result. That proves the page reacts to the answer, but it skips whatever the real cancel dialog does. So a wrong title or message key would pass unnoticed. I want to pass in the real CancelDialogBox, built with the test's _localizer, and fake only one layer lower, at IDialogService. A small FakeDialogService does that: it records the title and message given to YesNoMessageBox and returns a set Answer. OkMessageBox throws NotSupportedException, so an unexpected OK prompt fails loudly.

The test then pins two things for both answers. Navigation closes only when the answer is yes. The prompt uses "CancelDialog_Title" and "CancelDialog_Message". That comparison probably relies on LocalizedString converting to its name or value under _localizer, and I need to confirm that. Separately, SelectPage_CancelClosesTheWizardOnlyWhenTheUserSaysYes in InstallPagesTests repeats the same yes/no behaviour through _cancelDialog, so I delete it. I still need to check whether its fixture still needs _cancelDialog.